The Viewer panel tests share one running Viewer, and each test opens its own copy of the sample model. Nothing puts the Viewer back afterwards, so a later test starts from whatever the previous one left open. The same happens after the VenusViewer tests: they leave the engine on their own plan. I want every test to leave the Viewer with the plan its start read. The bookmark panel, the box clip, the plan view's eye marker and the route line panel also have no tests yet. They need coverage so regressions in these user-facing tools are caught.

Today LayerPanelTests and HitTabTests each start by calling Panels.Open, which opens a fresh copy of the sample model the way a dropped or chosen file is read. When a test finishes, nothing restores the Viewer. The engine's plan state is global, so the next test, and any test that assumes the Viewer's start-up plan, inherits the last model opened. The VenusViewer tests have the same problem from the other side. Their Dispose only deletes their temporary directory and leaves the engine on their plan, which is not the plan a running Viewer expects.

Cleanup code in every test would repeat itself and is easy to forget. Instead I'll give the panel test classes a shared abstract base that implements IDisposable. xUnit builds a new instance for each test and disposes it afterwards, so Dispose runs once per test. In it I'll have FormControl_MainFrame.FileRead read again the plan the Viewer kept at start-up. That goes through the Viewer's own read path, so the forms refresh too, not only the engine. The VenusViewer test teardown can't go through the Viewer's forms, so it reopens that plan through Apli_Plan.FileOpen as new data. It has to guard for the case where no Viewer was started in the run, when there is no reserved plan. Keeping that plan at start-up is probably work on the ViewerApp side that still needs a look.

With isolation in place I can add the missing panel tests. Bookmarks need a helper that sets a known viewpoint, adds a bookmark and renames it through the answered dialog. The main bookmark test attaches a memo and checks the tooltip text. It records a hidden show state for 横桁\C1 and replays the bookmark after moving the eye, expecting the eye and the hidden state back. A measurement and a position normally come from picks in the 3D view, which a test can't make. So I hand them over through Apli_LogData.SetMeasureData and ModPosData, shaped as a pick would give them. Saving to .vnm, I check the XML header version and the child order ViewPoint, Show, Measure, Memo, Pos, BoxClip. Loading back, I compare a text record of everything the bookmark holds. The record names show states by member name rather than by id, because ids may differ once the data is read again.

The box clip test pins numbers derived from the model: a new box of 5 on each side around the position, with the bars scaled to the longest side of 12. That gives a bar value of 416 and half-widths of 2.496 in the clip planes. Moving one bar to 500 changes plane 1 and turns clipping on. On close, the size stays with the bookmark, and deleting the box removes the planes.

For the plan view, the frame is wider than a test screen, so I move it until the picture box is visible, and restore it in a finally. I place the eye at a quarter of the x extent and three quarters of the z extent. Then I sample screen pixels for the red marker box around that point and for its absence at the centre. For the route line, I check the single listed route ルート1 and its saved image. Moving the bar to three fifths puts the eye at (10, 0, 2) looking ahead. The cut mode's left bar produces the expected two planes. Auto play reaches the route's end, and the popup hides and shows the line in VenusStore.

The risky edges are timing in the screen capture and rounding. I'll pump messages and call the view timer explicitly before capturing, and compare clip planes and eyes rounded to six places.